The table tests for sharing a level-up (J50) and an achievement (J52) do not reach those screens the way a player does. They set the player's level by hand, or pick the first achievement from the list, and then call the gameplay manager's handlers directly. Because of that, they can pass even when a real hand never brings up the level-up or the achievement popup. Both sharing jobs should be tested from the moment a won hand earns them, through the screens the player actually sees, so that the whole path is covered.

In the table-jobs file, ShareLevelUp sets GM.player.level to 2 and calls OnPlayerLevelUp on the GameplayManager. It then waits for LevelupVal to read "LEVEL 2", taps the Twitter button and checks the tweet URL. ShareAchievement takes GM.player.achievements[0] and passes it to AddInGameAchiePopup. It then taps the popup, waits for AchievementDetailed and checks the WhatsApp URL. The comments in both tests say it outright: the level_up push and the achievement push are "the hand's issue" and are skipped here. So these tests check the sharing controls but not how a real player arrives at them.

The hand tests already have what the real path needs. Seated() puts a guest at a Classic table against the server's player, and WinByShow wins a hand. The existing achievement test there already waits for InGameAchievementPopup and opens the detail card showing "FIRST WIN". I would rather move both sharing tests into that file than give the table file a second player and a real hand. Winning a hand is the thing that earns the level-up and the achievement, so the tests belong with the hand.

There are a few points to watch. The level-up animation may appear before its label shows the new level, so I wait first for LevelUpAnim(Clone) to exist and then for "LEVEL 2". The hand file's StepUntil runs at Fast speed and its Click helper takes the control's name separately, so the paths change to fit it. The achievement can no longer be assumed to be the first in the list. I should find it by matching its upper-cased name against the AchievementName label on the detail card, and use that achievement's snap_msg in the expected WhatsApp text. The expected tweet text still uses DealerChatMessages.LevelUp[2] with %NAME replaced, plus config.brag_lvl, but it is now read through GameManager.Instance.

The header comment of the table file has to stop listing J50 and J52 and say that they now live with the hand. The hand file's header should change from J47-J49, J51 to J47-J52. The tests should pin down that one won hand alone brings up both screens, and that the two share buttons open the exact escaped URLs.